Under Mono, the first SOAP client created in the test host swaps the configuration system for System.Web's, and the tests' App.config settings vanish. Each test class currently fixes this on its own. The fix should be applied once, in one place that every test already depends on, so that no class can miss it or depend on run order.

Right now PefTestes has a static constructor that reads the private static "configSystem" field of ConfigurationManager through reflection. It creates and disposes a PEF client, then puts the saved value back. DratevioVirtual2Testes has its own copy of the same trick. The two copies differ slightly: one always restores the value, the other restores it only when it isn't null. The cause is the same in both cases. With no entry assembly, Mono's first SoapHttpClientProtocol replaces the config system, and that replacement happens only once per process. So a single correction at process level is enough.

I'm moving this into a static constructor on Apoio. Apoio's UrlStubs reads ConfigurationManager.AppSettings, and the tests probably rely on Apoio before they touch config. That still needs checking for any class that reads config without going through Apoio. I'll use DratevioVirtual2 as the throwaway client and drop both per-class copies, though DratevioVirtual2Testes keeps NovoCliente. A good test is one that runs PefTestes alone and confirms the App.config values can still be read.